Regrouping in the courseware editor breaks with nested groups. Running the group setup a second time on the same group throws, because a member that already has a scale entry cannot be added again. Also, a leaf item inside nested groups gets its RootItem set to whichever group was visited last, which may be an inner group instead of the top-level one. Re-running the setup should succeed, and every leaf should point at its outermost group.

Right now, when a member's relative position is recorded, the code calls Add on group.OrgGroupScaleList with the designer item as key. A dictionary throws on a duplicate key, so processing a group that has already been set up fails. The existing comment already notes this. The fix is to assign through the indexer, so any existing entry is replaced with the freshly computed rectList. This is simpler than checking ContainsKey first, and the newest values are the right ones to keep.

The second problem is in the pass that runs after DoGroupItems has set IsGroup. It loops over every DesignerItem with IsGroup and, for each leaf member with a non-empty ParentID, sets RootItem to that group. With nesting, an inner group also matches, so a leaf ends up with whichever group came last in Children order. I plan to filter the loop to groups whose ParentID is Guid.Empty, meaning top-level groups only. Each leaf is then reached only through its outermost group. This probably assumes the member collection walks the whole subtree and not just direct children; that still needs a check. Inner groups keep their RootItem from the earlier branch, which handles nested groups. Tests should cover two things: running the setup twice on one group does not throw and leaves one entry per member, and in a three-level nesting every leaf's RootItem is the top-level group regardless of child order.